The class that represents one requested port forward is called `PortMapping2`. The stray "2" suggests an older or alternative version exists somewhere, and every reader has to work out that it doesn't. It appears throughout the scanner, the mapping registry, the main window and the tests, so the confusion spreads to every caller.

I'd like the type to be called plainly `PortMapping`, and everything that creates, stores, passes or casts these objects should use that name. Nothing about how forwards are added, removed or reported should change. This is a naming cleanup only.

The scanner works with `PortMapping2` throughout. Its background pass takes the registry's removed list from `GetRemovedMappings` under a Monitor lock. While that list is non-empty, it calls `RemoveMapping` on each entry whose state is Active. It then walks `GetMappings` under a second lock, acting on each entry by its state. The foreground scan does the same walk, and additionally stops once `secondaryRequest` is no longer `ScanRequest.None`. The private `AddMapping` and `RemoveMapping` methods are typed on `PortMapping2`, and so are the local variables that hold list elements.

The problem is only the name. The "2" carries no meaning: there is no second mapping type alongside it. I want `PortMapping` everywhere. I considered a using-alias or a thin subclass so existing references keep compiling, but that leaves two names for one thing, which is the confusion I'm trying to remove. A straight rename across every reference is cleaner, and the compiler will catch anything I miss.

In this file the change is purely textual. It covers the list types taken from the registry, the locals bound to `removedMappings[0]`, `mappings[i]` and `item`, and the two private method signatures. The locking pattern stays exactly as it is: `Monitor.Enter` with a `lockTaken` flag, and the exit in `finally`. So do the Active checks, the `secondaryRequest` guard in the foreground loop, and the per-iteration read of `IsMappingEnabled`. I shouldn't touch any of that logic while renaming.

Elsewhere, `MappingRegistry` needs its two list fields, their construction, `GetMappings`, `GetRemovedMappings`, `AddMapping`, `RemoveMapping`, `NotifyMappingChanged` and the `MappingChangedHandler` delegate updated. The main window builds the object in `OnAddButtonClick`, casts `item.Tag` back in the remove handler and in `ShowMapping`, and has an `OnMappingChanged` handler bound to the delegate. All of those need the new name. The class file itself, in namespace `App.PortMapping`, gets its class and constructor renamed.

The edge case worth care is that the type now shares its simple name with the last segment of its own namespace, `App.PortMapping`. C# allows this, but name lookup can bite. Code declared inside a namespace under `App`, such as the current `App.Tests`, probably resolves `PortMapping` to the namespace `App.PortMapping` before it considers the type imported by a using directive. That would break `new PortMapping(...)` in the tests. Moving the test class to a namespace outside `App`, such as `Tests`, avoids that lookup. Other files declared under an `App.` namespace probably need the same look, or a fully qualified reference. Reflection or serialization that depends on the type name may also exist, and it still needs checking.

The existing scanner tests should carry this. Examples are a forward becoming Active on its requested port, a held port moving to the next one with a lone success rolled back, and cleanup deleting only this program's own rows. Once renamed, they should build and behave exactly as before, since no behaviour changes. The main thing to pin down is that they construct the type by its new name from outside the `App` namespace tree, which confirms the namespace clash is resolved. A search for any remaining `PortMapping2` reference should also come back empty.